Our record metadata hard-codes the literal 28 as the default for every foreign-key-style ID field, such as fldGroup, fldCreator, fldModifiedBy and fldLastUpdatedById, and in some foreign-key value arrays. Nothing says what 28 means, and changing the "unknown ID" sentinel means hunting down every copy. These defaults should refer to one named project-wide value, the same way unknown dates already do.

In the group member history metadata, the field list gives fldGroupMemberHistoryId, fldGroup, fldCreator, fldModifiedBy and fldLastUpdatedById a default of the bare integer 28. Next to them, the date fields use FP.UnknownDate. So the codebase already names its "unknown" date sentinel, but the ID sentinel is a magic number repeated across many metadata classes. In the others it also shows up inside foreign-key default arrays like creatorIdCode and fldPerson field lists. I'll swap each 28 that means "unknown ID" for a named FP.UnknownId, which sits beside FP.UnknownDate and keeps the value at 28. That way records, indexes and stored defaults come out the same.

I could define a local constant per class. That would still leave many copies, and it would break from the FP pattern the date fields already follow. The important edge case is not to replace every 0 or 100. fldId, fldRoleMembership and fldGroupType use other defaults, and they stay as they are. Some date fields also keep a literal, for example fldDateEnd at 2020-12-31, so I only change values that are really the ID sentinel, plus fldDateStart, which moves from 1901-01-01 to FP.UnknownDate. The other metadata classes need the same sweep, and there may be more beyond the ones I've already looked at. A test should assert that FP.UnknownId equals 28 and that the default for each ID field in an empty record is unchanged.